When I filter sent messages by date range, anything sent during the chosen end date is left out, because the end date only counts up to midnight. The filter should include the whole last day, so a report on "today" actually shows today's messages.

Both queries that read from ltn joined to doi_tuong_2 filter with ltn.thoi_gian_gui between to_date(:tu_ngay, 'dd mm yy') and to_date(:toi_ngay, 'dd mm yy'). to_date with that format yields midnight at the start of the day. Since thoi_gian_gui probably carries a time of day, the upper bound stops at 00:00 on the end date. Any row later on that day is dropped. A single-day range where tu_ngay equals toi_ngay only matches rows stamped exactly at midnight.

I could wrap the column in trunc(), but that stops Oracle from using a plain index on thoi_gian_gui. Instead I use a half-open range: greater than or equal to the start date, and strictly less than the end date plus 1. That covers the full last day, down to fractional seconds, and leaves the column untouched. The same fix applies to both query sites. The parameter binding stays as it is. A test should check that a row at 23:59 on toi_ngay is included, that one at 00:00 the next day is excluded, and that a same-day range returns that day's rows.